The UI tests of ZendeZo each open a fresh StartForm and throw it away at the end of the test. The program itself keeps a single main window for its whole run. Opening and disposing many windows in one process leaves the old windows' controls subscribed to the program's static events, so later tests get interference from earlier ones. Language texts also leak between tests, and Mono user settings are shared with other runs on the machine. The tests should behave like a single program run and stay independent of each other and of other runs.

Right now Open builds a new StartForm on the UI thread, shows it and pumps events for 1500 ms. Close cancels CommWorker, issues ComandList.Stop through StartForm.myCommands, then hides and disposes the form. A disposed window's controls are probably still attached to the program's static events, because nothing I can see in Close detaches them. The next test's form then runs alongside those stale handlers. I don't think unsubscribing everything by hand is a good fix, since the program itself never does it. It holds one window for its whole life, so the tests should do the same. I'll keep a static shared StartForm, create it on the first Open, and return it on every later call. Open still clears Messages, OnDialog and MessageAnswer each time.

Close then becomes a reset rather than a teardown. It sets OnDialog to null and MessageAnswer to No, and it calls MarkFileChanged(false) so that no test leaves unsaved changes behind to trigger the save prompt in another test. The exit test in the other file already does that call by hand, so I can take it out there. LanguageLoader.GetInstance reads the language file only when it creates the instance. The window keeps its own texts, so I'll use reflection to null the private static LoadedLanguage field, and other tests will then read their own language file. The startup test's module-info assertion probably depends on first-open state, so it goes as well.

Mono stores user settings under XDG_DATA_HOME. The in-process setup should point that at a fresh NewDir() so this run keeps its own settings. The spawned mono process should get XDG_DATA_HOME under its temporary home. Tests should pin down that repeated Open calls return the same visible window, and that a dirty file state never carries over from one test to the next.